The viewers test project keeps its own full copy of the SiteHost-launching Site fixture, duplicating HttpDefault.Tests' Site only to use a prepared data folder with one company and five CFDI. The shared fixture should be able to run over a caller-supplied data folder, so the viewers tests can reuse it instead of maintaining a parallel copy.

Today HttpDefault.Tests' Site is sealed and initializes Data from Env.NewData() in a field initializer. The rest of the constructor binds a TcpListener on loopback port 0 to pick a free port, builds Url from it, and probably starts SiteHost from there. There is no way to hand it a different folder. That is why the viewers Site duplicates the host process, the port selection and the Url, and also walks up looking for MiraRio.sln. I'd rather not add a settable property or a static hook. A protected constructor that takes the data path keeps Data readonly and assigned before the host starts. The public parameterless constructor chains to it with Env.NewData(), so existing callers behave the same. The class has to stop being sealed.

The viewers Site then derives from it. Its seeding becomes a static NewData() that it passes to base(...), since the folder must be filled before the base starts the host. After that its own process, Url and Data fields and the unused usings can go. Dispose and the cookie handling in the base probably still need a look to confirm cleanup suits the "viewers-" temp folder. A test should pin down that the viewers site still serves company 007 data from the seeded folder, and that the plain Site still gets a fresh Env data folder.